When the login form reads the EPR.Data and EP.Data XML files, a file that begins with an XML declaration or a comment is read wrongly. The entries under the real root element should load whether or not a prolog comes before it.

Both loaders take doc.ChildNodes[0].ChildNodes as the list of entries. The existing comment already points out the flaw: the first child of the document is whatever node comes first, and that can be an XML declaration or a comment. Those nodes have no children, so modelList comes back empty, and the code treats a valid file as if it held no entries. The fix is to use doc.DocumentElement, which is always the root element no matter what comes before it. Filtering ChildNodes for the first XmlElement would also work, but it adds code and gives the same result.

Both the EPR.Data and EP.Data readers need this change, and the comment should now describe the new behaviour. If a file has no root element, DocumentElement is null. Load probably throws on such a file before that point anyway, which still needs a check. Tests should cover a file with a declaration, a file with a leading comment, and a bare file, and each should give the same entry count.